The sync document header and its movement lines should always carry the order's registration date and time. Today that is not guaranteed under every current culture, for example the invariant culture. A test should pin this down so synced records don't end up with wrong dates.

The sync entities Sincronizaciones.EDocumentoComercial and Sincronizaciones.EMovimientoComercial are built from an EPedido and an EDetallePedido, and each exposes a Fecha. It should equal FechaHoraAlta from its source. The test just above already switches CultureInfo.CurrentCulture and puts it back in a finally block. That suggests culture has hurt this code before, probably through a date turned into text and parsed back, where the day and month can swap or parsing can fail outside one culture. I can't confirm the constructors are free of that without reading them, so this check has to cover it.

I'll follow the same pattern: set the invariant culture, restore the old one in finally, and use a date whose day and month differ (March 5) and that has a non-zero time, so a swap or a truncation shows up. I'll compare both Fecha values in one tuple assertion against the exact DateTime. The detail gets an empty Observaciones, since its constructor probably reads that field. If the test fails, the constructors need fixing too.